FENVAVIKParam6.get_param copies MB's group tables into its own fields through a file-level alias and one long twelve-element tuple assignment. This is hard to read and review, because a field out of place in either list is easy to miss. Across the analyser code, this kind of tuple and alias shorthand is being replaced with plain code. get_param should do the same, while its results stay the same.

Right now get_param calls ReadFENVAVIKParam and then, in one tuple deconstruction, copies MS, FLGMW, FLGHD, FLGHA, FLGRN, FLGH, FLGF, FLGCl, FLGBr, FLGI, FLGNOPS and HAmHal from MB.MB through the MBS alias. The elements are matched only by position across two twelve-item lists. I'll drop the alias and write one assignment per field, reaching MB.MB through global::MB.MB. Then each line names both source and target, and it also matches how FENVAVIKAll6 and MT2FG are being rewritten, with explicit statements in place of tuples and lambdas.

The semantics have to hold. A tuple assignment evaluates every right-hand value before it assigns anything. That only matters if a target is also a source. Here the sources are MB's statics and the targets are this instance's fields, so assigning in sequence gives the same result. The arrays are still shared by reference, not copied, exactly as before. Nothing after the assignments changes, including the CalcMMR6 setup and the loop over groups. A test should check that get_param still returns 0 and that fields such as FLGMW and FLGH carry MB's values for a known group index. I also need to confirm that nothing else in this file relies on the MBS alias once it is gone.